The weapon pickup code, where a picked-up GunB, Minigun or Laser goes into the primary or secondary slot, casts the refill amount from `recargaMunicionBalas` to int before storing it as the slot's ammo. Similar casts appear in a few other places. They probably do nothing, since the values already seem to have the right type, but they suggest a conversion is happening. Readers are left wondering whether ammo values are ever fractional or truncated. I'd like these needless conversions gone so the code states plainly what it stores. Gameplay behaviour must stay exactly the same.

When the player picks up a GunB, a Minigun or a Laser, the code decides which slot the weapon goes into. If `llevaArmaPrincipal` is true and `ArmaSecundaria` is not `tiposArmasGenerales.ninguna`, the pickup replaces `ArmaPrincipal`. Otherwise it goes into `ArmaSecundaria`. In both branches the slot's ammo is set from `recargaMunicionBalas`, indexed by the weapon's enum value cast to int, and `actualizaArmasJugador` is raised. The value read from the array is then wrapped in an explicit `(int)` before it is assigned to `municionArmaPrincipal` or `municionArmaSecundaria`.

That outer cast is what bothers me. The "Full" check in the shop screen compares `municionArmaPrincipal` directly with `recargaMunicionBalas[...]` and uses no conversion. That fits both being integers already, so the cast here is probably a no-op. Before I rely on that, I need to confirm the declared element type of `recargaMunicionBalas` and the types of the two ammo fields. If the array held floats, dropping the cast would not compile. If it held a narrower type, the assignment would still widen implicitly and behave the same. Either way the compiler settles it: a successful build with the cast gone means the stored value cannot change.

I keep the inner cast, `(int)tiposArmasGenerales.GunB` and its siblings. An enum cannot index an array without converting it, so that one does real work. The cleanup only targets conversions where the source already has the destination type.

The same kind of noise exists elsewhere, so I clear it in the same pass. In the shop screen, `armaprincipal` and `armasecundaria` are cast to int when indexing `recargaMunicionBalas`. They are compared against `-1` and are probably plain ints already, which would make the cast redundant. In the purchase handler, `e.PlayerIndex` is cast to `PlayerIndex` before indexing `Gamer.SignedInGamers`. That is worth removing if the event argument already carries that type, which I should check on the event args class. Other files may hold more of these, and I'll sweep for them rather than leave the pattern half-cleaned.

The alternative the code suggests is to deduplicate the three nearly identical pickup blocks into one helper that takes the weapon type. That may be worth doing, but it is a structural change with its own risk, and it would mix a refactor into what should be a purely cosmetic edit. Changing the types of the fields or the array is also out of scope. The goal is that the code stops claiming a conversion that does not happen, with nothing else touched.

Verification is mostly the build. Every removed cast must compile without a new warning about implicit narrowing. Beyond that, a test, or at least a manual check, should confirm a few things. Picking up each of GunB, Minigun and Laser into the primary slot and into the secondary slot should give exactly the refill amount for that weapon. `actualizaArmasJugador` should still be set in each case. The shop's "Full" label should appear under the same conditions as before for both slots. Pressing Buy should still resolve the signed-in gamer from the controller that pressed it.